Posting the same DrataLor contact form twice currently isn't pinned down. A second submission for an email address that already exists should update the existing contact, not create a duplicate. The contact test also logs in the old way, with a signed cookie session, while the other DrataLor endpoint tests authenticate with the DrataLor bearer access token. The wanted outcome: the contact endpoint returns the same contact id when the same email is resubmitted, applies the newer field values, and is exercised with the bearer token like its sibling endpoints. This matters because forms get resubmitted, and duplicates pollute the contact list.

Today the contact test calls `_server.Login` and sends the form through `_server.Signed`. It posts once, reads the returned Guid and checks the stored contact: first name Ann, a single email, a single phone, an Oakland post address, and the tracking id and ocdl extensions. It also checks that dropping `lastName` yields BadRequest. Nothing checks what happens when the same person submits again, and that is the real-world case for a lead form. Also, the access path differs from the opportunity tests, which get `accessToken` from `DrataLorTests.Login` and call `DrataLorTests.Bearer`. The constructor of `DrataLorTests` no longer patches the authorization handler list by reflection, so probably every DrataLor test should now go through the real bearer route, and this one should too.

The behaviour I want is one contact per email address. A repeated post finds the existing contact by `emailAddress` and updates it. The alternative of rejecting duplicates would break form resubmission, and creating a new one is the bug. So I switch the test to the bearer token and post the form a second time with the first name changed from Ann to Anna. I assert that the second response carries the same Guid and that the stored first name is Anna. The single-item assertions on email addresses, phone numbers and post addresses already in the test now do double duty: after an update they prove the second post didn't append a duplicate email, phone or address. I rename the test to say it is created once by email address and then updated.

The endpoint implementation probably needs a lookup by email before saving. It also needs a merge that replaces rather than appends the child collections. That code still needs a look to confirm how it matches addresses and whether matching should ignore case.

Edge cases I keep in mind: the BadRequest check for a missing last name must still fail validation even though a contact with that email already exists. I keep that assertion, now sent with the bearer token, so validation stays ahead of the lookup. The tracking id and ocdl extension assertions should still hold after the update, since the second form carries the same `trackingId` and `referralPage`.